The code that reads the current-test grid picks its rows with bare numbers 0, 1 and 2. Row 0 holds the maxima, row 1 the demands or actuals, and row 2 the minima. That layout is written down only in a comment, so the lookups are hard to read and easy to get wrong. I want each lookup to say which row it means by name, with the same rows picked as today.

Two places read dspCurrTestGrid by literal index. The first takes g_row from Rows[1], gmax_row from Rows[0] and gmin_row from Rows[2]. The second takes g_row from Rows[1], g2_row from Rows[2] and gmax_row from Rows[0]. A comment above the first block states the fixed three-row layout, but nothing in the code enforces it or names it. The name g2_row hides that it is really the minimum row, and that is the kind of slip that literal indices invite.

I'll replace the literals with casts from a named Row set: Value for the demand or actual row, MaxLimit and MinLimit for the limit rows. This states each row's role where it is used and keeps one definition of the layout. A set of separate integer constants would work as well, but grouping the three names keeps them together. For behaviour to stay the same, MaxLimit must equal 0, Value 1 and MinLimit 2. Wherever Row is defined, I'll check those values, and check that no other Row type in scope clashes with the name. Other literal indexing into dspCurrTestGrid elsewhere probably exists, and it should get the same treatment for consistency. In the second method, g2_row maps to MinLimit, which keeps the current index 2. A test only needs to confirm that each lookup still lands on the same row index as before.